The admin site's site settings only expose the preview mode. Two other values cannot be read or changed from the site. One is the address that the server's mails link to, which password recovery and distributed results use. The other is whether the storage keeps non-administrators from granting rights to the Everyone role. Administrators need to see and edit both. A settings page must also be able to change several values and then store them together, so that one edit does not drop another. A missing section should still read as empty settings.

Today Settings is an expression-bodied property. It calls ConfigurationService.Get(ConfigurationSection.SiteSettings) on every access and falls back to a new empty dictionary when the section is missing. That is fine for reads. It stops working once I add setters: each setter would write into whichever dictionary that call happened to return, maybe a throwaway empty one. Nothing ties several edits together, and nothing stores them. PreviewMode only reads today, so the problem never showed up.

I want a settings page to change several values in one postback and then store them once. So within a request I read the section one time, copy it into a fresh Dictionary, and keep that copy in HttpContext.Current.Items under a private key. The setters change that one dictionary, and Apply calls ConfigurationService.Set with it, then drops the cached copy from Items. A later read in the same request then reflects what was actually stored. I copy the dictionary rather than caching the returned instance, so I never change whatever ConfigurationService.Get hands back before Apply is called. I use Items instead of a static field so that one request's unsaved edits never leak into another user's request. When there is no HttpContext, as in a background thread or a test, each access falls back to a fresh read, just as it does today.

NotificationLinkUrl returns an empty string when the key is absent, and a null assigned to it becomes empty. IsEveryoneRoleDisabled stores bool.ToString() and reads true only when the value equals bool.TrueString exactly, so a missing or unparsable value means false. The using for QuaveRen.Server.DI appears unused here, so I drop it and add System.Web.

Code elsewhere still needs a look: the settings page has to call Apply after it sets values, and the mail links and the storage rights check have to read these values. A test should set both values in one request, call Apply, and read them back in a fresh request. It should also check that a missing section yields an empty URL and false.